In the cheque service, the methods that issue a rendered cheque and void a cheque build their request address in a local variable named ConvertToEinvoiceurl. The name looks copied from another method. It is misleading because these calls have nothing to do with converting to an e-invoice, and it breaks the usual lower-camel-case style for locals. Please give it a name that says what it holds, the effective base address of the service. Behaviour and the URLs produced must stay exactly the same.

In IssueRenderedChequeAsync and VoidChequeAsync, a local named ConvertToEinvoiceurl starts as settings.BaseUrl. When the base URL does not contain "test", it is swapped for a version where "ic2integra." becomes "ic2integra-sau.". IssueRenderedChequeAsync then appends "/service" in a second, separate check on the same condition and adds "/api/TICIssuingService/IssueRenderedCheque". VoidChequeAsync always adds "/service/api/TfsIssuingService/VoidCheque", so in test mode the "/service" segment sits in the path literal itself. The variable holds the effective base address, which in IssueRenderedChequeAsync can include "/service", so I am calling it baseUrl in both methods.

I am keeping this to a rename and nothing more. It is tempting to merge the two identical if checks, move the "sau" substitution into a shared helper, or make the two methods treat "/service" the same way. But those differences in URL shape may be on purpose, and changing them would change which addresses get called, which a naming cleanup should not do. The null-conditional on settings.BaseUrl?.Replace stays even though the line before already calls Contains on it. Other methods in the class probably use the same misleading name and may deserve the same rename later, but that needs a look.

Because baseUrl is a method-local, nothing outside these two bodies depends on the name, so nothing else needs to change. A test should pin down the final URL in both branches. With a base containing "test", IssueRenderedChequeAsync should call base plus "/api/TICIssuingService/IssueRenderedCheque" with no "/service". Without "test", the host should be rewritten to "ic2integra-sau." and "/service" inserted. VoidChequeAsync should always include "/service".